When a march against a world boss is sent, the march entered into the local seed records no boss: it always gets 0 instead of the boss the server says it goes against. The march in the seed should carry the boss's id, so the client can tell which world boss the march is headed for.

Today onSent handles the server's reply by calling March.addToSeed with the march id, times, target, type, knight and tile fields, then 0, 1, 0, 0 for the trailing arguments. The last one is a hard-coded 0, and the comment above says nothing of a boss either. World bosses are now listed from the server, selectable on the map, and reachable as march targets, so a march against one needs to say which boss. I believe that last argument is where the boss id goes, but I still have to confirm that in addToSeed before relying on it.

The reply's march object already comes back from the server, so I read worldBossId from it with _Global.INT32 rather than looking the boss up by the target coordinates through WorldBossController. A lookup would depend on the client's boss list being current, and the server's answer does not. For an ordinary march the key is probably absent, and then INT32 should give 0, which matches the old behaviour; that needs a quick check. The other trailing arguments stay as they are, and I update the comment. A test should send a boss march and find the id in the seed entry, then send a non-boss march and find 0.